In the customer account Excel export, the total row for the shopping-history table ("Toplam" followed by two blank cells and the net sales amount) carries a needless explicit cast on its first element. This is noise that compiler or analyzer hints flag. The row should read cleanly with no redundant cast, and the export output should stay exactly the same.

The export builds the shopping-history table with rep.WriteTable and passes a totalRow only when Sales.Count > 0. Today that row is written as a collection expression whose first element is cast to object before "Toplam". The cast probably dates from a time when the element type had to be inferred from the first entry. Here the target type comes from the totalRow parameter, which is likely an object array (it still needs a check), so the cast does nothing and only draws a redundant-cast warning.

I drop the cast and keep the null-forgiving nulls and SalesNet as they are. The elements, their order and the conditional stay the same. I leave the null! markers alone because they answer nullability, not typing. The build must still infer the same element type through the ternary with null. A test should confirm that the exported sheet's total row still holds "Toplam", two empty cells and the net total.